The balloon notification icon in the main window is stored in a field named `trayIcon2`, with helpers `InitializeTrayIcon` and `ShowTrayIcon`. Those names hide its purpose. It only shows balloon tips. I want it named for what it does so the notification code is easier to read and maintain.

The form keeps a `NotifyIcon` field, `trayIcon2`. It is created lazily on the UI thread by `InitializeTrayIcon` when the first balloon notification arrives, and it is made visible by `ShowTrayIcon`. It is hidden again after each balloon closes or is clicked, unhooked when the form tears down its handlers, and disposed with the form. The doc comment already calls it the "balloon icon", but the name suggests a second tray icon. I'll rename the field to `balloonIcon` and the two helpers to `InitializeBalloonIcon` and `ShowBalloonIcon`. I'm renaming rather than adding a wrapper or comments because the field is private and used in only a few places. Every use has to move together: the notification handler, the balloon closed and clicked handlers, the handler teardown, the dispose path, and the comment that names the init method.

Behaviour should not change. This is purely a rename. One thing needs care: the test reaches the field by name string through `app.Get<NotifyIcon>("trayIcon2")`, probably by reflection. The compiler won't catch a stale string there, so both lookups in that test must become "balloonIcon". The test should still show that the balloon text matches the queued description and that the icon is visible. That proves the lookup resolves to the renamed field.